The cabinet fetch code has two methods with the same name and parameters: the gated mirror race and the host router. This is ambiguous and probably will not compile. The router's idempotent path also probably skips the gate. I want distinct names that say what each method does, and I want the router to use the gated race.

In this file, FetchCabinetPathsAsync takes CabinetAsyncGate with WaitAsync and releases it in finally, so even an "all mirrors failed" throw frees the gate. The router in the other file has the same name and the same parameter list (build, source, what, tunnelTimeoutMs). If both sit in one partial class, that is a duplicate definition. The router's idempotent branch calls RaceCabinetMirrorsAsync, which probably is the race without the gate, so it skips the gating I meant it to have. I will rename the gated method to RaceCabinetMirrorsGatedAsync and point the router's idempotent call at it. The router becomes FetchCabinetRoutedAsync, since it decides by host before anything is raced. Any other callers of the old name still need a look to decide which of the two they meant.

While I'm here, FetchCabinetMirrorLater becomes FetchCabinetMirrorStaggered. It waits CabinetMirrorStagger before taking the gate, and "Later" hides that. Its body and its one call site in the launch loop stay the same apart from the name. The unused CopyHeader helper can go. A test should check that the gate is free again after an idempotent fetch where every mirror fails.